The config page builder misbehaves in three ways. An element with no name attribute and no variable name fails instead of getting an empty name. Controls are not placed at the computed layout position. Storing a value into a variable whose current value is null fails. All three should just work, so config pages load and save reliably.

There are three separate faults. First, when the name attribute is missing, the name helper falls back to NameFromVarName(varname) even when varname is null, and that probably throws or yields junk. I return an empty string in that case instead. Second, the layout routine keeps a running y and advances it by c.Height plus FormStuff.VertSpace, but it never assigns c.Location. Every control therefore probably ends up at its default position. I set the location from x and y before advancing y, so each control sits at the spot reserved for it.

Third, the save path picks between hex decoding and plain text with vi.Val.GetType(). That dereferences the current value, so it fails when Val is null, which the same branch can itself write. Checking vi.VarType() against typeof(byte[]) avoids depending on the value at all. I still need to confirm that VarType reports the declared type. Tests should cover a byte-array variable whose Val is null being saved from a hex string, a nameless element with no variable name, and controls stacking at increasing y positions.